The data-layer test fixture builds its temporary master.psDb the same way it builds the thumbnail cache, from the program's embedded schema. That database is empty of catalogue content and is not the master database that actually ships. Tests that depend on catalogue data therefore cannot see what users get: project types, papers, layouts, and the default image brush that the online search now uses as a placeholder thumbnail. The fixture should start the data layer over master as the build produces it, so the tests run against the real shipped catalogue.

Today the fixture's constructor makes all three temporary databases through one helper, Build. That helper calls WriteDatabase.BuildWriteDatabase, and only the user database gets its user data. The constructor then wires master, user and cache into ReadDatabase and WriteDatabase. It replaces DataProvider._cs with an uninitialized CachingService and asserts that DataProvider.Init succeeds. Because master comes from Build, it holds only the schema and none of the rows the build puts in. A test comparing the catalogue's XML files against master has nothing to compare, and the default image brush the search screen now asks for is probably absent too.

What I want is master made exactly as the build's ShippedDatabases target makes it. That target feeds Master.sql to the sqlite3 shell, with the scripts folder as the working directory, probably because the script reads files relative to that folder. I'll follow the same steps. I start sqlite3 on the temporary path with the working directory set to the ShippedDatabases folder next to the test binaries, then write Master.sql to its standard input and close it. I wait for the shell to exit and assert the exit code is 0, so a broken script fails loudly instead of leaving a half-filled database. Then I open the file as a SQLite Database with a plain connection string. I could instead split Master.sql and run the statements through the Database class. That would drift from what the build does, and any shell-specific commands in the script would break it.

This relies on sqlite3 being on the PATH. It also relies on the test project copying the ShippedDatabases scripts and the Catalog folder into its output; I still need to check the project file for that. The user database and the thumbnail cache stay on Build. The uninitialized CachingService stays too, and I'll write down why: on Mono its constructor reads catalogue assets through SearchService.createAsset, which names the WPF-typed GuideLineAsset, and its palettes hold WPF brush data. The class summaries here and in DataLayerTests need to say that master now comes from the build.

The test that pins this down is in DataLayerTests. It walks ProjectTypes.xml and the other catalogue files and checks that each item's asset type and friendly name are in master under its Id. It also checks the integer attributes the cache reads, treating a missing value as 0, and checks that the paper stock and layout lists are present, since the cache takes those without a null check.